In the WinCE reader form, several controls and handlers still carry designer default names. The Clean button on the ISO14443B Mode tab is called "button1". The mode-switch buttons (ChangeTo ISO15693, ISO14443A, ISO14443B) are wired to handlers named button1_Click, button2_Click and button3_Click, and the Clean handler is button1_Click_1. This makes the code hard to read. It also makes UI tests fragile, because they have to find controls by meaningless names. Give these controls and handlers descriptive names that match what they do, with no change in behaviour.

Right now the ChangeTo ISO15693 button's Click is wired to button2_Click. ChangeTo ISO14443A is wired to button1_Click, and ChangeTo ISO14443B to button3_Click. Each handler checks btnConnect.Enabled first and then calls the matching RWDev method with readerAddr, handing the result to ShowResultDialog. On the ISO14443B tab, the Clean button is a field named button1, with Name "button1". Its handler, button1_Click_1, clears listBox14443BUIDList. The numbering carries no meaning, and nothing in the names ties a handler to its button. The "_1" suffix makes this worse, since button1_Click and button1_Click_1 belong to unrelated buttons.

Most of the form already names its controls well. Examples are btnChangeTo15693, btn14443BStopGetTag and btnClean15693UID. So the natural fix is to follow that pattern. I'll rename the three mode handlers to btnChangeTo15693_Click, btnChangeTo14443A_Click and btnChangeTo14443B_Click. The Clean button becomes btnClean14443BUID, which mirrors btnClean15693UID, and its handler becomes btnClean14443BUID_Click. I'm choosing a full rename over adding comments or keeping the old names as aliases. Aliases would leave two names for one thing, and the tests look controls up by string anyway.

The rename has to be consistent in every place the names appear. That means the method declarations, the EventHandler hookups in InitializeComponent, and the field declaration near the bottom of the class. It also covers the construction with new Button, the Controls.Add call on tabPage14443BReadTag, the designer comment, and each property assignment: Location, Size, TabIndex, Text and Click. If any reference is missed, the build breaks, so at least mistakes surface early. The one reference the compiler can't catch is the Name string. I'll change it to "btnClean14443BUID" to match the field, because tests locate controls through Name.

Behaviour must stay exactly the same. Location (142, 213), Size (72, 20), TabIndex 4 and Text "Clean" don't change. The handler bodies don't change either: same guard on btnConnect.Enabled, same RWDev calls, same Items.Clear. Only the identifiers move.

Other code may refer to these names too. The test project has a 14443B test that calls Click("button1") after reading UIDs into the list. That lookup has to become Click("btnClean14443BUID"), or it will fail to find the control. I should also search the rest of the project for any other string or code reference to "button1", button1_Click, button2_Click or button3_Click. A designer resource file keyed by control name is one possible place, so that still needs a look.

For testing, the existing 14443B test already covers what matters. It fills listBox14443BUIDList, checks that the first item is "11223344", clicks the Clean button by its new name, and asserts the list count is zero. That pins down both the new Name string and the fact that the renamed handler is still wired to Click. It would also help to click each ChangeTo button by its existing name and confirm the result dialog still shows the right operation. That guards against crossing the wiring, which would be easy to do here since button1_Click belonged to 14443A while button1 itself was the Clean button.